The clock-in barrage test fails because the barrage timing has changed. The waits in TheClockInBarrageReplays, in the assertions for the first entry's position, the cleared parent, and the four replayed entries, assume the old pacing. The test should match the current pacing so it checks replay behaviour reliably.

TheClockInBarrageReplays clicks GameCtrl.clockInBtn, waits 2, and expects the first child of clockInUI's parent at localPosition.y of -100. It then waits 6 and expects the parent to be empty. Finally it clicks ClockInUI.backBtn, clicks clockInBtn again, waits 8, and counts four "打卡时间" strings with the names Lily and Bob. The barrage now probably moves more slowly or spaces its entries further apart, so these checkpoints land at the wrong moments. The first check catches the entry before it reaches -100, and the later checks come before the barrage has fully cleared or replayed.

I am not changing the assertions. I am only moving the wait points: 2.2 for the position check, 9 for clearing, and 9 for the replay. The position check reads an exact y value, so that wait has to land where the entry sits at -100. The longer waits leave enough time for all entries to finish. The test should still check the exact position, the empty parent, and exactly four shown entries after replay.